When a flight leaves the scenario, the out-of-scenario warning panel shows its static and warning text but stays silent. The game's static noise should loop for as long as the warning is up and stop when it goes, so the warning is heard as well as seen.

In the HUD builder, the out-of-scenario panel (FGUIOUtOfScenarioScreen) gets its Static tiled sprite and Warning label wired up. Its audioName is never set, so the panel has no GUI sound to ask for when it turns on. The GUI sound controller is now built with named clips, and among them is a looping one under LoaderSceneBuilder.OutOfScenarioStatic. All that is missing is pointing the panel at that name. I use the shared constant instead of a string literal so the builder, the sound list and the tests cannot drift apart. I also extend the summary comment to say the warning carries its static sound.

The panel itself probably starts the sound when the warning shows and stops it when the warning goes, but I should check that it stops a looping sound and doesn't just let it play out. The out-of-scenario test should get the GUI source for OutOfScenarioStatic. It should assert that the source is playing once the warning is active and not playing after the warning clears.